The shared MelveDex core has renamed the members of its logging-level and connection-status enums, and the PrisaRex plugin still refers to the old names. The Blikk, MultiPay.Standard and RapydCloudLink plugins need the same update. Until the plugins use the new names, they probably do not build against the current core. PrisaRex must keep its behaviour: it reports itself active after init, reports uninitialised after terminate, returns the failure state when the status query throws, and logs at the same levels. The point is to move to the core's new vocabulary without any change in behaviour.

Today the plugin's management class logs its entry points with `LoggingLevel.Trace`, and failures with `LoggingLevel.Warn`. It logs status changes with `LoggingLevel.Debug`. For connection state it reports `ConnectionStatus.Connected` from `InitAsync` and from the success path of `GetConnectionStatusAsync`. It reports `Disconnected` from both paths of `TerminateAsync`, and `Error` from the catch in `GetConnectionStatusAsync`. No terminal is contacted anywhere in this class. The status is asserted, not probed, because the terminal sits behind a stateless web API.

The core library's enums now use different member names. Logging levels are upper case: `TRACE`, `DEBUG`, `INFO`, `WARNING`, `ERROR`. The connection states are now `Active`, `UnInitialised` and `Undefined`. Every plugin that touches these enums has to follow. The sibling plugins show the same pattern. Blikk and RapydCloudLink move from `Connected` to `Active`. MultiPay.Standard moves from `NotInitialized` to `UnInitialised`. Settings keys such as `RestEndpoint` and `Setting_BaseURL` become `Endpoint`. This file does not touch settings keys, so only the logging and status names matter here.

The mapping is mechanical for logging. `Trace` becomes `TRACE`, `Debug` becomes `DEBUG`, and `Warn` becomes `WARNING`. This plugin spelled it `Warn` while Blikk used `Warning`, but both land on the same new member, and that is fine. The status mapping takes more thought, because it is about meaning and not spelling. `Connected` maps to `Active`, since that is what the other plugins use for "ready". `Disconnected` maps to `UnInitialised`, which matches what MultiPay already did on terminate and what Blikk now does. I considered whether the catch in `GetConnectionStatusAsync` should report `UnInitialised` rather than `Undefined`. I'll keep it as `Undefined`, the state the new enum offers for an unknown or failed state. I won't invent a different failure signal in this plugin alone.

One edge case needs a look. `OnConnectionStatusChanged` only raises `ConnectionStatusChanged` when the new status differs from `_connectionStatus`, and the comment says the field starts at the enum's default. If the default member of the renamed enum is now `UnInitialised`, then a `TerminateAsync` before any `InitAsync` won't raise the event. That was probably the case before for the old default too, but I should check which member is first in the core enum, or whether the field is initialised explicitly. I'm not adding new behaviour around it. The catch blocks stay the same. `TerminateAsync` still sets the terminated status on failure, so the POS never stays marked as active. `InitAsync` still swallows exceptions after logging at warning level.

Nothing else in this file needs to change. `GetEFT`, `GetPluginFeaturesAsync`, `GetSettingsService` and `SetLogService` only need their trace-level calls renamed. Some comments still speak of "Connected" and "Disconnected" in words. They describe intent accurately enough and can be reworded separately. Beyond this file, the EFT classes and any other code in the plugin that logs or compares statuses probably need the same renames. I'll rely on the compiler to find every remaining old member.

A test should pin down the observable contract so a future rename can't quietly change meaning. After `InitAsync`, a subscriber to `ConnectionStatusChanged` receives `Active`. `GetConnectionStatusAsync` returns `Active`. After `TerminateAsync`, the subscriber receives `UnInitialised`. When a subscriber throws only on `Active` during `GetConnectionStatusAsync`, the method returns `Undefined` instead of propagating the exception. A captured log service could also confirm that the entry-point messages arrive at `TRACE` and the status-change message at `DEBUG`.